The configuration pack manager no longer builds against the current shared model library. The configpack upgrade result and the entity Id property name are referenced by names that no longer exist there, and similar breaks appear across the configuration pack code. The code should compile again and keep its existing behaviour, with nothing else changed.

In this file two spots fail against the current model. After running ServiceLocator.Manager.UpgradeConfigPack.Upgrade(), the code compares the returned UpgradeStatus with a Success member. The enum now calls its good outcome Ok, so the check needs to use that name. The meaning stays the same: anything other than the good status adds a ValidationError with ValidationSource.ConfigPackException and the status text. In the key-field duplicate check, the main table is found by matching a mapped property name against ModelNames.Entity.Id, which is probably no longer there.

For the Id name I could hard-code "Id", but I'd rather use ModelNames.GetPropertyName with a lambda on HolebaseSI.Model.Entity. That keeps the name tied to the real property, which the ViewProjectUser.Current lookup elsewhere already does. I should still check that the value matches the PropertyName that GetMappedPropertiesForSavingType returns, because First throws when nothing matches. A test should cover the duplicate-key check on a type with key fields, and an upgrade that fails, to confirm the error is still added.